When a zombie dies, its body is handed to GameManager's despawn immediately, so the BodyParts ragdoll is cut short and the corpse vanishes without ever lying on the ground. Killed zombies should stay visible as a ragdoll for a short moment before being despawned, so deaths read clearly to the player.

Today the zombie's death handler slices the head on a headshot, then calls GameManager.Instance.Despawn(gameObject) at once and triggers the quest task. The despawn starts while BodyParts has only just turned the body into a ragdoll, so the fall never plays out. I want the quest task and the kill counting to stay immediate and only the despawn to wait. A coroutine or a timer in GameManager would also work. A plain Invoke on the zombie of a small QueueForDespawn method, after a BODY_SECONDS constant of 2 seconds, is the least intrusive. The delay then belongs to the zombie that owns the body. GameManager's Update now calls CleanDespawn, which probably drains the despawn queue every frame, so a late enqueue should still get handled. I should check that nothing destroys or disables the zombie before the Invoke fires. If something did, the body would never be queued.

The existing death test should check three things. The body is still present after the ragdoll's first seconds. Game.DespawnZombies is empty once the queue is drained. The object is gone a few seconds later.